After a Squirrel auto-update, the registry entry for the installed version is sometimes wrong. It is empty when no version string is passed in, and the app path can be overwritten by a less specific folder. The registry should always reflect the version actually installed and its most specific folder.

The update method awaits _squirrelUpdateManager.UpdateApp and discards what it returns. It then calls UpdateRegistry with the caller-supplied version. When the caller passes nothing, or only whitespace, the registry gets a blank or useless version. UpdateApp probably returns a release entry whose Version is the version just applied. So I will keep that result and use it as a fallback only when version is null or whitespace. A caller-supplied version still wins. Because the entry or its Version could be null, I will null-propagate down to ToString(). I should still check how UpdateRegistry copes with a null argument.

The path lookup has its own bug. After it picks appPathMajorMinorBuildRevision, a separate if on appPathMajorMinorBuild can run and replace the more specific choice. Turning that check into else-if keeps the first match. Tests should cover three cases: an empty version falls back to the release entry's version, an explicit version is kept, and when both folders exist the revision path is chosen.